Loading master data from JSON gives wrong values or throws. Colours come out wildly over-bright, because their channels should be 0–1 but are not. Loading fails whenever `limitType` or `priority` is written as a whole number such as 1 instead of 1.0. Master data should load correctly however these numbers are written.

The colour is read as an Int64 packed ARGB value, and each channel is masked and shifted out. The result, 0–255, is assigned straight into Unity's Color, whose components are floats expected in 0–1, so any nonzero channel saturates. Dividing each shifted channel by 255f maps it into the proper range without changing the masks or shifts. Alpha comes from bits 24–31 of the Int64, so the 0xFF000000 mask still applies correctly.

For `limitType` and `priority`, the code casts the boxed object with (float)(double). MiniJSON boxes integers as Int64 and decimals as double. Unboxing an Int64 as double throws an InvalidCastException, as the existing comment already notes. I could branch on the runtime type, but Convert.ToSingle handles both boxed Int64 and double in one call, so I'll use that and update the comment. The `Convert` call probably needs a `using System` in the file, which I should confirm. Tests should check that 0xFF8000FF loads as roughly (0.5, 0, 1, 1) in r, g, b, a order. They should also check that `limitType` and `priority` load from both 1 and 1.5.